The routine in the Manager view model that scans the current user's Uninstall registry key for an installed app, and then checks it for updates, uses terse local names: rrmKey, k, n and str. Someone reading it has to work out what each holds, and the name rrmKey is unclear in meaning. Please give these locals descriptive names so the lookup and update check read clearly. Behaviour must stay exactly the same: the same registry path, matching rule and update call.

The method opens the current user's Uninstall key, held in a constant named rrmKey, and returns early if that key is null. It walks each subkey name, k, and works out a name n, which is the item's own Name or, when Parent is set, Parent.Name. If k contains n, it opens that subkey and reads its values. When ManagerViewModel.Connected is true, it builds a string str for the update check. The string is Name by default, becomes Parent.Name plus "/" plus Name when a parent exists, and becomes Name plus "/" plus installed.Name in the other branch. That string goes to AutoUpdaterUtils.CheckUpdate along with the install directory and the update URL. None of the names say what they hold, and the meaning of rrmKey is unclear; the value is simply the Uninstall path.

This is a pure rename. The constant becomes uninstallKey, k becomes subKeyName, n becomes appName, and str becomes packageId, because it is the identifier the updater receives. I am not extracting helpers or restructuring the loop. One odd spot stays as it is: appName depends only on Name and Parent and could be computed once before the loop. Moving it would be a behavioural-looking edit in a change that should stay mechanical.

The edge cases to watch are in keeping every use consistent. The Contains match, the OpenSubKey call and all three assignments of packageId must use the new names, and the string concatenations must stay character-for-character the same. These names are locals, so nothing outside the method should need to change, though a quick build confirms that. No new test is needed. Any existing check of update status should still pass unchanged, with the same registry match and the same identifier sent to CheckUpdate.